Several places in the battle and mail handling crash with a null reference or index-out-of-range error when server data tables come back empty or shorter than expected. This happens when the card field table returns nothing, when no mission enemy info exists for the background update, when there is no mail user profile list, or when the server sends fewer weapon skill entries than weapons. These paths should tolerate missing or short data and keep going, rather than stop the game.

Today the code takes arrays straight from table singletons and indexes them without checks. The two loops over `cardfields` (one counting rows with nonzero card id and serial, one walking card id and serial per row) read `cardfields.Length` directly. `battleBG_Update` reads `btl_mission_enemy_info_table.Instance().GetDataAll()` and goes on to use the result. The `_GetMailUser` lambda loops over `MailUsers.Length`. The weapon master build reads `weaponSkill[i]` for every weapon index, even though the comment there says the server only supplies the first entry. Any of these blows up when a table is null or when `weaponSkill` is shorter than `weapon`.

I want the least invasive guards that keep today's behaviour whenever data is present. For the loops, I put the null check in the loop condition. A null array then acts like an empty one: zero iterations, counters stay at zero, and `_GetMailUser` falls through to its existing null return. In `battleBG_Update` there is nothing useful to do without enemy info, so an early return is the clearest option. For weapons, I skip only the skill name and detail when `i` is past the end of `weaponSkill`. The rest of `info` is still filled in and `WeaponMst_Insert` still runs, so every weapon is still inserted, just without skill text. I don't add a null check on `weaponSkill` itself. That probably still needs a look at its source.

Tests should cover four things. First, null card field data gives a zero count with no exception. Second, a null enemy info list leaves the background update as a no-op. Third, a missing mail profile list makes lookups return null. Finally, with two weapons and one skill, both weapons are inserted and only the first carries skill text.